The launcher layout test that checks the topbar close button ends the host fires the drag-region, minimize and close events synchronously. It should await each event dispatch, so the "host ended" assertion only runs after the handlers have actually finished. Otherwise the test can pass or fail on timing.

The test renders LauncherLayout and checks that the topbar-right buttons are titled Minimize, Maximize and Close. It then fires MouseDown on .topbar-drag-region and Click on Minimize and Close, using the synchronous bUnit helpers. The handlers behind those buttons are probably async; if so, the synchronous helpers hand off without waiting for the handler's task. The asserts on `ended`, false after Minimize and true after Close, could then read state before the handler has run, or miss an exception it throws.

I'll make the test method `async Task`. Each event becomes an awaited MouseDownAsync or ClickAsync with a new MouseEventArgs, so the handlers finish before the next step. The order of events and the asserts stay as they are, including the check that Minimize must not end the host. MouseEventArgs may need a using in this file, so that needs a look. Nothing else needs to change.